Several test classes each carry their own copy of the same wait-for-the-next-arrival loop. The incident tests have it as a private helper, and the emergency, speech, camera, session and gate-service tests have it inline. Every copy runs the session in half-second frames, up to 900 seconds, until a listed aircraft at status 0 appears. With so many copies, a change to how an arrival is detected or how long to wait has to be made everywhere by hand. I want one shared way for tests to wait for the next arrival on a scene, with the same behaviour and the same failure when no arrival ever calls.

Today IncidentTests has a static NextArrival(AirportScene scene). It calls AirportScene.RunUntil with a predicate that picks the first aircraft from scene.Aircraft() that has listShow set and aircraftStatus 0. The limit is 900 seconds and the step is 0.5 seconds. It asserts that the wait succeeded and returns the aircraft. The other test classes repeat the same expression inline, each with its own local variable captured by the lambda. The logic is identical everywhere, so it belongs with the scene, next to RunTo and RunUntil.

I'll make it an instance method on AirportScene, so callers write scene.NextArrival(). It uses the scene's own Aircraft() and RunUntil and keeps the 900 s limit and 0.5 s step exactly. That way no test's timing or seed-dependent outcome shifts. For example, EmergencyTests depends on which aircraft turns up first, and IncidentTests checks a 90–120 s gap between go-arounds. I prefer an instance method to a static helper that takes the scene as an argument because helpers such as Command, Select and Depart are already used through a scene object.

Each inline copy gets replaced: EmergencyTests (its scene is named `s`), SpeechTests, CameraTests, AirportSessionTests and GateServiceTests. The private helper in IncidentTests goes away and its four call sites switch over. The assertion stays inside the helper, so a test still fails at the wait when no arrival calls. It still returns the first matching aircraft even if one was already waiting. Callers like IncidentTests' second go-around check therefore still rely on the earlier arrival having left the list first. No new test is needed. The existing tests keep exercising the helper, and they should pass unchanged, which shows the behaviour is the same.